The size of a rotated block comes out too small for some angles. At 135 degrees a 100 by 20 block reports about 56.6 by 56.6, so labels or shapes placed by that size overlap or get clipped. The box should fully enclose the rotated block at any angle.

Today each extent is the absolute value of a signed sum: w is |Width·cos + Height·sin| and h is |Width·sin + Height·cos|. That is right when cos and sin share a sign, as in the first quadrant and the quarter-turn case where width and height simply swap. When they differ, the two projected lengths partly cancel. At 135 degrees, cos is about -0.707 and sin about 0.707, so w becomes |−70.7 + 14.1| ≈ 56.6 and h becomes |70.7 − 14.1| ≈ 56.6. The real enclosing box is about 84.9 by 84.9.

Each side of the block adds its own length along each axis, whatever its direction. So I take the absolute value of each projected term before adding them, not after. Angles where cos and sin already share a sign give the same result as before. I also update the comment to match. A test should check 0 degrees (unchanged size), 90 degrees (swap to 20 by 100), and 135 degrees (about 84.9 for both). A negative angle is worth checking too, since its cos and sin also differ in sign.